Decimal text read under a culture that uses a dot (or another character) as its thousands separator is misread. Under such a culture, "12.50" is parsed as 1250 instead of 12.50, because the culture parse accepts any placement of group separators and the invariant fallback never gets a chance. Amounts taken from templates end up a hundred times too large. A group separator should only count as one when a full digit group of the culture's size follows it. Otherwise the text should be read the invariant way.

Right now the parser first tries the given culture with a permissive style that includes AllowThousands. Only if that fails does it fall back to the invariant culture, parsed without allowing group separators. The trouble is that .NET does not check where group separators sit. Under a culture whose NumberGroupSeparator is ".", "12.50" succeeds as 1250, so the fallback that the comment describes for exactly this case never runs.

I don't want to drop AllowThousands, because "1.234,50" must still read as 1234.50 under such a culture. I also don't want to put an invariant-first order in place, because that would break comma-decimal input. Instead I'll guard the culture attempt with a small check. I take the integer part up to the culture's NumberDecimalSeparator and split it on the group separator. Every segment after the first must start with a run of ASCII digits whose length appears in NumberGroupSizes. The leading segment stays unconstrained, since it can be shorter. If the culture has an empty group separator, the check passes. Only the leading digit run of each segment is counted, so a trailing sign or an exponent after the last group doesn't break it. An empty run, as with a doubled separator, fails the check. When the check fails, control goes to the existing invariant parse. That parse still rejects anything with group separators, so ambiguous text stays unparsed.

Tests should pin down that "12.50" under a dot-grouping culture gives 12.50, "1.234,50" gives 1234.50, and "1.234.567" gives 1234567. They should also show that a string with a misplaced separator that the invariant parse can't read still returns false.